The Free Edition panel ignores the language the user picks. Its heading, explanatory text and button label stay in whatever wording the layout carries, while the other panels follow the chosen language. These three texts should be shown in the user's language like the rest of the add-in.

Today the constructor of this panel only applies colours from DynamicSettings.Settings. It sets the foreground of tb and tb1, and both colours of button1, but never their text. So whatever the layout file holds is what appears, probably fixed wording in one language. Other panels, such as the Settings panel that opens this one through MainWindow("FreeEdition", …) and the ExpirationDate panel, set their labels from Data.Language.Translations right after the colours. The add-in's startup calls Language.Init with the saved language before any panel can open, so reading the translations in the constructor is enough.

I'll follow the same pattern here. tb takes Content and button1 takes Content, while tb1 is a text element and takes Text. The values are lblFreeEdition, txtFreeEdition and btFreeEditionQuote. I use the Data.Language.Translations path, since other files are moving Translations under Zenvelia.Data. Those three keys still need checking in every language resource, along with whatever happens when a key is missing. A test should switch the language, open the panel, and compare all three texts with the resource values for that language.